When the solution manager fails to load a template or open a project file, it leaves things in a bad state. A broken template file seems to stay held after the failure, so later saving over that same file can fail. Opening a bad file while a project is active closes the current solution first, so the user ends up with no active solution at all. A failed load should release the file it touched. A failed open should leave the previous solution active and usable. The solution manager tests should cover both cases, along with a few related edge cases.

Today the template loader opens the storage read-only and hands it to `OpenSolution`. It registers the result only when `Content` is non-null. When `Content` is null, nothing closes the solution, and the comment says so outright. When an exception is thrown before `newSolution` is assigned, the catch block closes nothing either, because it only knows about `newSolution`. Either way, the storage for a bad file can stay open. The open path has its own problem. It saves the active solution if it is writable, then closes it before it even checks the new file's extension. So "solution open Sheet.fbd" currently reports "Active solution: none".

My plan is to lift `solutionStorage` out of the try block in both places. The loader then closes the solution when `Content` is null. In the catch block it closes the solution if one exists, and otherwise closes the storage. In the open path, the old solution is still saved first but closed only once the new file has actually opened. I considered closing the old solution and reopening it after a failure. That would reload from disk, though, and could leave the user with a different state, so deferring the close is simpler. Other open failures, such as the read-only project and the missing file, probably need a check that they still report as before.

For the success-path test, I write a corrupt Copy.plcproj containing just "<Project". I try it both as a template and as a project, then end the session with "saveas Copy.plcproj" and "solution close". If either failed attempt left a handle open, the save-as would fail. The same test adds FunctionBlock twice and expects the second to appear as FunctionBlock_1, which pins the duplicate-naming behaviour.

In the refusal theory, the Sheet.fbd case should now print the still-active project as "Active solution:" followed by the test folder and /Safety.plcproj. I use a "~" placeholder in the expected text and substitute the folder path in the assertion. I also add a case that writes to the Main.pou node itself rather than to a worksheet. It should surface an UnauthorizedAccessException message, so that writing to a non-writable node is pinned as a refusal.